The theme-view export in the BigBox code refers to the wall-view resources through the short name Properties. As other namespaces are added to the project, that short name can fail to resolve or bind to the wrong class. The project then fails to compile, or writes the wrong views. The WallGamesView, Wall2GamesView and Wall4GamesView resources should always resolve unambiguously to the BigBox project's own resource classes. The written .xaml files must stay exactly as they are today.

Today the code creates the WallGamesView, Wall2GamesView and Wall4GamesView folders under the views directory if they are missing. It then walks each resource set from the matching Properties class and writes every entry as a .xaml file. Underscores in the key become spaces, so Some_View is written as "Some View.xaml". Each of the three loops names its resource class as Properties.WallGamesView, Properties.Wall2GamesView or Properties.Wall4GamesView. That lookup relies on C# name resolution within namespace Unbroken.ValtaLor.Windows.BigBox. If a using directive, or a sibling or enclosing namespace, brings another Properties into scope, the reference probably becomes ambiguous or resolves to the wrong place. Unbroken.ValtaLor.Properties is already in use elsewhere, so this is a real risk. The same kind of clash is appearing with Data now that Unbroken.ValtaLor.Windows.BigBox.Data exists, and those spots are being qualified as Unbroken.ValtaLor.Windows.Data.

I could add a using alias, or rename something, but a file-level alias adds another name to keep in sync. Spelling out Unbroken.ValtaLor.Windows.BigBox.Properties at each of the three uses is explicit, local, and matches how the Data references are being fixed elsewhere. Nothing else in these loops changes: the folder creation, the underscore-to-space rule, the cast of each entry to byte[], and the use of CultureInfo.CurrentCulture all stay as they are.

I should check the rest of the BigBox code for other bare Properties or Data references that could hit the same problem. For verification, the project must compile. An export into an empty views folder should then produce the three folders with the same file names and contents as before, including keys with underscores.